For the W and O ranges, the tiered promotion always picks the highest T threshold and applies its R reduction, even when the customer's in-scope quantity never reaches that threshold. Only tiers the quantity actually reaches should qualify, so customers are not given reductions they haven't earned.

The loop walks the T1, T2, … keys in planModel.DicParm. It skips "9999999" and keeps any threshold strictly larger than tmpTotAmt, copying it into totAmt and taking its R value. Nothing ties that choice to what the customer is buying, so the largest configured tier always wins. I need the quantity of the sale flow that falls in the W/O scope. PubAssistanceFunc.GetWOAmtQty(listSaleFlow, planModel) probably returns that, though I still need to check that it gives quantity and not amount for these ranges. I'll compute it once into woQty before the loop rather than on every pass.

The smallest fix is to add a second condition to the existing comparison: the threshold must also be less than or equal to woQty. I'm keeping the strict greater-than, so with equal thresholds the first one still keeps its R value. The "9999999" skip and the loop's stop logic don't change. If no tier is reached, totAmt keeps whatever value it had before the loop, and I should confirm that means no reduction. Tests should cover a quantity between two tiers, a quantity exactly on a tier (which qualifies), a quantity below every tier, and duplicate thresholds.